The generated game data has no loot at all. Beyond a single load-balance setting, there are no loot tables, no techniques that combine tables, and no hard or soft currency named. So the loot system now being built has nothing to roll, peek or report drop rates on. I want the data to carry a small, deliberate set of loot content: fixed and random drops, a deck-based drop, a drop that shows only in the UI, and one technique of each kind. The loot behaviour can then be exercised end to end, and the currency settings are available when the game starts.

Today the program creates a `ProtoDatabase`, stores one setting, `EntityLoadBalance`, through the small `Setting` helper, and then walks up from the base directory until it finds `Game.slnx`. From there it probably writes the database out. Anything the game looks up by name has to exist in `db.datas`. The loot manager and its tests ask for tables and techniques by key, so without entries here every lookup fails before any loot logic runs.

The chest table is built so that each rule shows up as a number. It has a fixed coin drop of 10, which must appear on every roll. It has two separate gem drops at 0.1 and 0.15, so the reported rate for gem should be their sum, about 0.25. A potion on a deck of 4 must drop at least once in every four rolls. A banner at rate 0 must show only when the parameters mark the request as UI. Four one-item tables (wood, stone, red egg, blue egg) are plain enough that technique results are easy to predict. The standard technique should return wood and stone together. The hatch should pick the first egg table none of whose items is forbidden. The drop-one and random-table techniques each give a single entry, and the random table should, over enough rolls, pick both tables. I also add hard and soft currency settings, probably because cost or loot code reads them at start.

I keep construction consistent with the existing `Setting` helper and add two more short helpers. One builds a fixed drop from an item and amount. The other wraps technique data in a table technique with its type. Without them, each table and technique would repeat the same object boilerplate.

The loot table, random drop and table protos, the manager, the technique data types and a test suite come with this change. The tests should pin down several things. A peek must equal the next roll. Fixed coin must always be 10, and the banner must never drop. Forbidden items must never drop, and their rate must read 0. The deck potion must land within each deck. The drop-one and random-table techniques must carry their next result across a quit and restart.